The light leak test plug-in no longer builds against the current XFE client and infrastructure libraries. It still refers to old instrument descriptors, old result and status values, old motor axis and position names, old client-attention request kinds, the old calibration step name, the old per-well reference and emission value names, and an assay-clearing call that has been replaced. It should be brought up to date so it compiles and runs on the current XFe instrument family (xfe24c, xfe8, xfe8Back, xfe8E, xfe96, xfe24, xfe96p) with the same test flow, prompts and report output as today.

The light leak test is written against an older version of the shared API. Its constructor registers instrument descriptors such as GEMINI, EPOC, SPARK, CLARITY, ONDEMAND, NOVA and VORTEX. It compares results against TestResult.PASSED, FAILED, ABORTED and NOT_STARTED, and it checks TestStatus.InProcess. It moves MotorAxis.Thermal and MotorAxis.Magnet to MotorPosition.READ. It prompts with ClientAttentionRequest.ClientExclamation, ClientLoad, ClientLoadManual and ClientInteraction. It matches XFE.Client.Domain.CalibrationStep.Autozero, reads LedOff/LedOn Reference and Emission values, and calls myCurrentAssay.ClearAssay(true, true). The sibling tests (noise, motor stall, barcode) are being moved to the same newer names at the same time, which tells me these old names have gone from the shared libraries. This is a port, not a change in behaviour.

For the instrument list I use the same seven xfe descriptors the noise and barcode tests now register, in the same order. For results and status the mapping is direct: Passed, Failed, Aborted, NotStarted and Running. I keep each DoReport branch's text and style as it is, and I keep the early return for aborted or not-started runs. For motion, the noise test now goes to MotorPosition.Measure on X and then Z, so I map Thermal/READ to X/Measure and Magnet/READ to Z/Measure. I keep the order and the "return if GoTo reports failure" pattern.

The attention requests take more judgement than a mechanical rename. Every unload prompt, whether it was ClientExclamation or the one ClientInteraction case in the final unload, asks the operator to take a cartridge out, so RemoveCartridge fits them all. The motor stall test uses RemoveCartridge for the same kind of prompt. Both load calls, ClientLoad and ClientLoadManual, become LoadCartridge. I leave every message string and boolean argument as it is, including the trailing true on the final unload and the false on the manual load. The old values distinguished exclamation from interaction and automatic from manual loads, and that difference disappears. I need to check with a run on the instrument that the client still shows the right dialog, especially for the manual load, where the text tells the operator to remove the lid.

In OnCalibrationData, Autozero becomes CalibrationStep.AutoZeroOffset, and LEDCalibration stays. I drop the fully qualified namespace prefix, which probably relies on CalibrationStep resolving through a using directive already in place; I need to confirm that compiles. The _position increment and the "Autozero"/"AutoLED" progress labels stay the same. In the report rows, LedOffReferenceValues, LedOnReferenceValues, LedOffEmissionValues and LedOnEmissionValues map to ReferenceOffValues, ReferenceOnValues, EmissionOffValues and EmissionOnValues. I keep dark/light paired with off/on so the spreadsheet columns don't swap. CorrectedEmissionValues keeps its name.

ClearAssay(true, true) on the assay becomes AssayHelper.ClearAssay(myCurrentAssay) inside the existing null check. I should check that the helper's defaults match the two true flags. The XFE.Client.Domain.Factories using looks unused after this, so I drop it; I need to check that nothing else in the file still depends on it.

A test should confirm that the plug-in registers exactly the seven xfe descriptors. It should check that a result with no plate tick data evaluates to Failed, and that any failing DataPass entry turns the result from Passed to Failed. It should check that each result writes its matching FINAL_RESULT text and style, and that Aborted or NotStarted stops the report before it reads plate data. It should also check that calibration events advance progress only while the status is Running. A hardware run should confirm the X/Z Measure moves put the cartridge at the read position the old Thermal/Magnet READ moves did.